The example host's command-line driver cannot yet script the Revised mixed property view, which the host shows under --mixed-view revised. Its options are rejected as unknown. They should be accepted like the basic-control and property-view options, so the Mixed tab can be exercised and demonstrated from the command line.

The option loop in the example form handles a few fixed switches, such as --settings-menu, --wait and --keep-open. Everything else goes to the default branch, which first asks RunBasicControlAction and then RunPropertyViewAction. If neither claims the argument, it throws "Unknown option". The Revised mixed view has its own per-view actions, so the simplest fit is a third handler, RunMixedRevisedAction, chained into the same short-circuiting or. That keeps the dispatch table from growing here and keeps the mixed view's option names in its own partial file, next to BuildMixedRevisedView.

The index bump stays as it is. Options starting with --print- and --properties-click consume no value, and every other option in the default branch consumes one. So the new handler's options must follow that rule, or the argument index drifts. Because of the short-circuit, the handlers' option names must also not overlap, or an earlier handler wins.

A test should run a mixed-view option with a value followed by another option, and check that both are applied. It should also check that an unknown option still throws.